Several quote screens fail instead of showing data. With the last-year filter on, the invoice query is built with unbalanced parentheses, so it errors or applies the date and month conditions wrongly. The total-quantity lookup crashes when the sum comes back empty. In the quote report, a Charges15 percentage with fewer than three commas (for example "3,4,5") throws, and the whole quote list returns -1. These cases should all work: the filter should behave as intended, an empty total should not crash, and short percentage text should still display.

When LastYearFlag is "T", the date condition is appended as a bare "date(M.IM_Date) BETWEEN ...". The month branch I can see then adds "or month(...) between ... ) ", which closes a parenthesis that was never opened, and the else branch probably does the same. So the SQL is malformed, and even if it parsed, the OR would not be grouped with the date test. Opening a parenthesis just before date(M.IM_Date) fixes both problems, and the month clauses can stay as they are. I should still check the else branch to make sure it closes the group too.

For TotalQty, the reader gets one row, but the sum is probably NULL when nothing matches, and its ToString gives an empty string that Convert.ToDouble cannot parse. I only convert when the text is not empty. Otherwise TotalQty keeps the value it already had, which I should confirm is the intended default.

The Charges15 parsing drops text up to the first comma twice, then cuts at the next comma. With no third comma, IndexOf returns -1 and Substring(0, -1) throws. The existing comment says the whole list then returns -1. Skipping the cut when ind is negative keeps the rest of the text, so "3,4,5" gives "5 % " and "3,4,5,6" still gives "5 % ". A rewrite with Split would also work, but a guard changes less. I'll update the comment. Tests should cover: "3,4,5,6" and "3,4,5" both giving "5 % ", an empty string giving " % ", an empty TotalQty not throwing, and the last-year SQL having balanced parentheses with the month clauses inside the group.